The page-size conversions in the sheet and report exporters are scattered magic numbers. These include 72/25.4 for PDF points, dotsPerInch/25.4 for raster pixels, and a bare 20000-pixel cap on PNG output. Each exporter repeats them. They should come from one shared definition so the exporters cannot drift apart.

In CompositeSheet the PDF export scales millimetres to points with a local constant of 72.0 / 25.4. The PNG export computes pixelsPerMillimetre as dotsPerInch / 25.4, rounds Width and Height, and throws InvalidOperationException when either side exceeds a literal 20000. SpatialComposite, ParcelReportDocument and CompositeReportDocument repeat the same 72 and 25.4 literals. If anyone changes the pixel cap, the sheet and the PNG writer could disagree about what is allowed.

My plan is to route the ratios through PageUnits.PointsPerInch and PageUnits.MillimetresPerInch. The limit check will read PngPlanWriter.MaximumPixelsPerSide, so the cap is defined in the writer that enforces it. The results must stay the same: the constants have to equal 72 and 25.4. The strict greater-than comparison stays, so exactly 20000 still passes. The comment's example of 841 mm at 600 dpi, about 19866 pixels, should still pass. A test should pin down the A4 point size (about 595 × 842), the 300 dpi pixel size (2480 × 3508), and the throw just above the cap.